When a search phrase breaks down into no usable words, for example one made only of noise or stop words, the search builds invalid SQL and fails instead of just returning nothing. Separately, excerpt highlighting misbehaves on a search term made only of '%'. An empty or degenerate phrase should give an empty result quietly, and such terms should not drive highlighting.

The search method parses the phrase with BreakSearchPhraseAsync. It then builds a SELECT with one COUNT(*) FILTER column per term and trims the trailing ", " by cutting sbSQL.Length by 2. If PhraseItems is empty, no column is ever appended, so that cut eats into the SELECT text itself and the query is malformed. Guarding the trim alone would still leave a SELECT with no columns. The cleaner fix is to stop right after parsing when PhraseItems.Count is 0 and return the ReturnObject, which is presumably already initialised as an empty result. That lets the trimming comment assert that at least one column exists.

In the excerpt builder, each term is lowercased and its '%' characters are stripped. A term that is only '%' becomes an empty string, and IndexOf("") matches at position 0, so it counts as a hit everywhere. Such a term should be skipped with a continue. Tests should check that an empty or all-stop-word phrase returns an empty result without throwing. They should also check that a '%'-only term produces no spurious highlight while the other terms still match.